A hidden (inactive) person who is handed a walk still takes it on, so when that person is enabled later they set off along a stale path and may fire an old arrival callback. A hidden person should ignore walk orders, the same way a stunned one already does.

Today GoTo returns early only when the path is null or empty, or when IsStunned() is true. Otherwise it stores the path, the onArrive callback, the steps and the delay, and the walk runs whenever the object next updates. An inactive object does not update, so the walk waits, and it resumes as soon as someone enables the person. By then the path is probably out of date. I'll add a guard on gameObject.activeInHierarchy next to the stun check. I prefer it to activeSelf because a person under a hidden parent is just as out of play. Clearing the walk in OnEnable is another option, but it would also drop walks that were started legitimately before the person was enabled, so refusing at entry is simpler.

A refused call leaves any walk that was already in progress untouched, which matches how the stun case behaves. The doc comment needs updating to say so. A test should set a person inactive, call GoTo, re-enable them, step a few frames, and check that they do not move and that onArrive never fires. It should also confirm that an active person still walks.